The delivery-quest watchdog asks the server to resync every 5 seconds whenever the client knows no delivery quests at all. A player with no quests therefore triggers an endless stream of sync requests. A resync should happen only when a known quest is past its expiry plus the grace period and no answer has come.

Today `Tick` in `DeliveryQuestCheckTask` sets `DeliveryQuestSync` in two cases. One is when `DeliveryQuestCenter.All` is empty. The other is when any quest's `ExpireTime` plus 5 seconds is before `TimeHelper.Now`. The empty case is the problem. Having no quests is a normal, stable state, but the task treats it as missing data and requests a sync on every tick. The reply may well come back empty too, so the requests never stop. I drop that branch and keep only the overdue-expiry check. With an empty list, `Any` is simply false, so no temporary variable is needed. The summary comment also needs rewording so it no longer mentions the empty case.

The defence-quest watchdog has the same flaw: it syncs when `Active` is null. It gets the matching fix, which flips the condition to require a non-null active quest whose `DoneTime` plus 5 seconds has passed. Tests should check two things. A session with no quests must leave the sync flag unset. A quest past its expiry by more than the grace period must still set the flag.